The scripted walkthrough in Program and the test suite simulate the same player input in separate copies. The walkthrough spells out carousel drags, table shots and popup button clicks inline, while the tests keep their own private versions: shot and click helpers in the test base class and a drag helper in the menu tests. Any change to how a shot, click or drag is simulated must be made in several places, and the copies can drift apart. I want one shared set of input helpers that both the walkthrough and the tests use, with behaviour unchanged.

Right now the walkthrough in Program drags the carousel by hand. It sends OnMouseDown at 0.6, then an OnMouseDrag loop that starts at 0.55 and steps down by 0.05 while x stays above 0.42, then OnMouseUp at 0.45, then runs 60 frames. Each challenge shot is written out as three calls: clear noBallsHit, report the fallen ball through OnBallIsOut, call OnAfterShot. An empty shot is a bare OnAfterShot, and the popup buttons are clicked with GameObject.Find plus SendMessage("OnMouseUpAsButton"). The tests do the same work through HostTest's protected Shot and Click and a private Drag in MenuTests. That is the duplication I want gone.

Program already holds Touch and Frame, and the tests call it for everything else (BuildMenu, BuildTable, Add). So the helpers should live there as public statics next to Touch: Drag, Click and Shot. I could have left them in HostTest and had the walkthrough reach into test code, but Program is the lower layer. The tests depend on it, not the reverse. MenuTests' Drag takes a DivisionSwipe and only uses its gameObject, so the shared version takes a GameObject. That keeps it usable for any draggable object, and menu test callers pass swipe.gameObject instead.

Behaviour has to stay the same. Shot(true, ball) with ball starting at 1 never sets whiteDown, because that happens only when 0 is among the fallen balls. So it matches the old three-line body. Shot(false) with no balls is just OnAfterShot. For the carousel I pass 0.6, 0.55, 0.5, 0.45 directly instead of the float loop. Those are the values the loop steps through, the last drag point now doubles as the release point, which is 0.45 either way, and explicit values avoid any doubt about float accumulation near the 0.42 bound. The new Drag releases at the last x it is given. With a single x it sends only down and up. An empty array would fail on xs[0], so callers must pass at least one point, which all current ones do.

Alongside this, HostTest loses Shot and Click, and MenuTests loses its private Drag. Every test call site becomes Program.Shot, Program.Click and Program.Drag: the ChallengeTests shot and continue/menu sequences, the menu drag tests, and the pause-button click. The Shot doc comment moves with it. Program's Shot uses Array.IndexOf, so I need to check that System is imported there.

No new behaviour needs a test. The existing suite pins it down: the drag tests still expect actualPosition -1 after 0.6→0.55 and 0 after a short 0.5→0.44 drag, the shot tests still check shot counts, cue-ball penalties and the win/lose popups, and the walkthrough output should read the same as before.